When stopping the RFID reader and writing tag output, a failure can be reported as success. If the stop command fails or a row can't be written, OutputComplete still ends at 1. Also, a row shorter than four characters crashes the formatting. Callers need OutputComplete to reliably show -1 on any failure, and short rows should be kept whole.

Right now the catch around sending STOP_COMMAND sets rfid.OutputComplete to -1, and so does the catch inside the row-writing loop. But after the loop, the code unconditionally assigns rfid.OutputComplete = 1 once sw.Close() runs. Any earlier failure is overwritten, and whoever polls OutputComplete sees success. The fix I see is a local flag, failed, set in both catch blocks. The final assignment then becomes -1 when the flag is set and 1 otherwise. I prefer this to returning early from the catches because the writer still has to be closed and the remaining rows still written. Moving the success assignment elsewhere wouldn't account for per-row errors.

Separately, row.Substring(0, 4) throws when a row has fewer than four characters. The comment says shorter rows stay whole, so I'll keep the row as is in that case. The 24/28/32 grouping is untouched.

Tests should cover three things. A failed stop write must leave -1. A single failing row must leave -1 even when later rows succeed. Rows of zero to three characters must pass through unchanged without throwing.